Several HR test classes repeat the same raw SQL that inserts a new employee category reporting to Management. When the empcategorys columns or that default change, each copy has to be fixed by hand. Tests should create categories through one shared place.

HRTests already has a private Category() helper. It inserts into empcategorys with reporttoid 1 and a unique "C" code, then returns the categoryid. HROperationsTests.Employee and HRStaffTests.CategoryWithSalary each inline the same insert instead of calling it. I will make HRTests.Category internal and call it from both places. That is less churn than moving it into a new shared base class or fixture, and the test project already references these classes directly.

In CategoryWithSalary, the generated `code` does two jobs today. It is the category's code and name, and it is also the cost centre's cc_code and name. After the switch, the category gets its own unique code from Unique("C"), and `code` keeps naming only the cost centre. So I keep the local `code` for the cost-centre insert. Whatever the method returns through `code` probably still refers to the cost centre. Any assertion that expects the category code to equal the cost-centre code still needs a look. The salary-rule tests should still pass unchanged, because they only use the returned categoryid.